The level test classes describe each unit of a level's play as a "job", both in their header comments and in the Play and PlayUntil parameters. The levels' own word is probably "task". The tests should use the same word so that readers do not take "job" for a separate concept.

In PartyDecoaTests, Play takes params string[][] jobs. It starts the level, puts the Sweep commands first, flattens everything with SelectMany and runs each command in turn. The class comment says "one job a test". The same wording appears in MakeupTests, FacialCareTests and RoomCleanTests. RoomCleanTests also has PlayUntil(string job), which stops at the comment line beginning "# " + job. I am renaming only the identifiers and comments. The behaviour stays the same.

The rename is local, and every call passes these arrays by position. Still, I should check that no call site names the parameter; a rename would break a named argument. RoomClean.txt is different: its "# ..." markers are matched as strings. The task strings that PlayUntil receives must still match those markers, so I am leaving the file untouched. I am keeping the lambda variable j as it is. No new test is needed. The existing tests should pass unchanged, and that confirms the rename did not change behaviour.